Pricing in this component has three problems. Installation charges are not converted into the requested currency, so the customer sees the catalog or default-currency amount. A root-level service with a parent service and the "fixed set without text" price type crashes, because no parent calculation exists to take the surcharge. A blank currency code is not treated as the default currency. All three should produce correct prices instead of wrong figures or an exception.

In the installation-charge path the method fills calcInfo.PaymentAmount, sets ChargeType, and then passes the whole calcInfo to ApplyCurrencyRates. That routine probably converts AdditionalServiceAmount rather than PaymentAmount, so the installation amount is never converted. It still needs a check whether anything else there matters. I don't want to change ApplyCurrencyRates, because other callers rely on its current behaviour. Instead I'll put the payment amount into a throwaway CalculationInfo as AdditionalServiceAmount, convert that, and copy the result back into PaymentAmount. Nothing else on calcInfo changes. A test should pin down that an installation charge in a non-default currency comes back converted.

For ServicePriceFixedSetWithoutText, the existing comment already says the root overload passes null for parentServiceCalcInfo, so a root-level service with a parent and this price type dereferences null. With no parent line to attach the surcharge to, the sensible fallback is the service's own line, so I'll add ChargeInSet to whichever is present, the parent or calcInfo. I'll replace the stale comment. Tests: a root call gets the surcharge on its own calcInfo, and a nested call still puts it on the parent.

In ApplyCurrencyRates, a null or empty currencyCode should fall back to the configured default before any comparison, so a blank code means no conversion from the default currency.